Several UI test classes that work against the main window each carry their own copy of the same code. They all have a private reflection helper that reads a named field from a form or control, walking up its base classes. They also repeat the same block that opens the main window as if after login: every module switched on, no backup copy on close, a fixed size, shown and pumped. The copies have already started to drift in small ways. I want this setup and field access to live in one place in the shared test base, so every test opens the window the same way.

Right now the analysis tests in this file have a private static `pole<T>` that starts at the object's type and walks `BaseType`. At each level it looks for an instance field (public or non-public) with the given name. It returns the value cast with `as T`, or null when no level has the field. The same helper sits word for word in at least two other test classes, `DowolnaAnalizaIKalendarzeIssue31Tests` and `AnalizaBezMenuBocznegoTests`. The `otworzOkno` here builds a `ManagerModulow` for the Professional edition and the test user, turns on every module, and sets `TworzKopieBazyPrzyZamykaniu` to false. It then creates `FormGlowny` at 1200×900, stores it in the `okno` field, shows it, and calls `Application.DoEvents` once. The other classes repeat that sequence almost exactly. One of them wraps the form in a `using` and waits longer afterwards.

Nothing is broken at runtime. The problem is duplication across classes that all derive from the shared fixture base `PlikDanychZOknemGlownym`. If login-like setup ever needs another step, such as a different edition or another setting, each copy has to be found and fixed by hand. The copies already differ slightly in how they show and wait.

The shared base is the natural home for this. I'll add a protected `PokazFormGlowny` there. It takes an optional user (falling back to `Uzytkownik`) and an optional size, does the module and backup setup, creates, shows and pumps the window, and returns it. Next to it goes a protected static `Pole<T>` with the same base-type walk and the same `as T` semantics. I keep the behaviour the same, including null on a missing field and null on a type mismatch, because the callers rely on `Assert` and member access to fail loudly later, and I don't want to change any test's meaning. I'm not building a richer fixture object or an extension method on `object`. The helpers are only meaningful inside these window tests, and the base class already owns `Baza`, `Uzytkownik` and the presenter.

Here, `otworzOkno` becomes a one-liner that assigns the result of `PokazFormGlowny(rozmiar: 1200×900)` to `okno`. That keeps the field the cleanup code probably uses to close the window. Every `pole<...>` call becomes `Pole<...>`, including the nested lookups for `zakladkaAnalizaPivot`/`analizaDanychControl`, the chart and pivot controls, the grid on `FormPokazWydatki`, and `dobroczynnosc`. The size must be passed explicitly, because the shared helper only resizes when a size is given. Otherwise page layout and the pivot double-click point computed from `pivot.Width` could shift.

In the other classes the same rename applies. Their `otworzOkno` bodies collapse to the helper, and the `using` block in the s4resz test wraps the helper's return value instead of a new form. It drops its own `Show`, since the helper already shows it, and keeps `czekaj` after that. Usings that only the removed code needed, such as `System.Reflection`, the BLL modules namespace and the `BeltaNix.FinanseDomowe2` root, can go where nothing else uses them. The base gains `System.Reflection`, `System.Windows.Forms` and the app namespaces. I should still check whether the `System.Reflection` using stays needed in this file, since `BindingFlags` is still used for the `OnMouseDoubleClick` invoke.

No new test is needed, because this is a refactor. The existing tests pin the behaviour. The "Moje analizy" test checks that the header tag reads "Na paliwo / Auto". The detailed-analysis test checks 4 chart points and the drill-down amounts 30, 50, 70, 100, and the charity report checks 70 and 30. If they all pass unchanged, the shared window setup and field lookup match what each class did on its own.